The coin counter saves whatever number is currently on screen, not the real balance. If a player earns a reward and the game is closed while the counter is still animating upward, only part of the reward is kept. When the balance drops, the counter also steps down too far and then climbs back. On top of that, coming back from a pause with no saved value yields 10000 coins instead of the usual 1000. The saved balance should always be the true total, and the counter should land exactly on it.

Today `CoinsKontroler` keeps the real total in the static `brojKoina`, and `trenutnoPrikazanBroj` counts toward it in `Update`. `PovecajBrojKoina` adds to `brojKoina` and calls `PlayerPrefs.Save()`, but it never writes the new value. The only writes to the "brojKoina" key in `CoinsKontroler` happen in `Update`, in both the upward and downward branches, and each one stores `trenutnoPrikazanBroj`. So what gets persisted is only as far as the animation has reached. If the app is closed mid-count, the player loses the rest of the reward. In the downward branch there is also an unconditional extra `trenutnoPrikazanBroj - 1` after the normal step. That can carry the figure below `brojKoina`, and then the upward branch has to climb it back, saving those in-between values along the way.

I want the saved value to be the balance, not the display. `PovecajBrojKoina` should write `brojKoina` right before its `Save()`, and both `Update` branches should write `brojKoina` as well. Another option would be to save only once the animation finishes, but that still leaves the quit-mid-animation gap open. Writing the true balance every time is simpler and closes it. I'll drop the extra decrement so counting down stops at the balance. In the pause-return branch the `GetInt` fallback is 10000; I'll make it 1000, which the existing comment says is the value used elsewhere. The other places that read this key are probably worth a look to confirm they agree.

A test should grant a reward and check that, while the on-screen text still differs from the new total, quitting leaves the "brojKoina" pref equal to the full total. Other scripts, such as the shop's social buttons, write this pref directly with +100, and that should still add up correctly once the balance, not the display, is what gets written.